The level-selection scripts carry redundant conversions and throwaway locals around the saved level strings. Examples are calling ToString on a value that is already a string before parsing it, and reading a preference into one variable only to copy it into another. This clutter hides the real logic. It should be tidied without changing any behaviour.

In SelectedLevel, the level number comes from splitting the object name on '_' and parsing the second piece. That piece is already a string, so calling ToString on it before int.Parse does nothing. Dropping the call keeps the result identical, including failures: a name without an underscore still throws on the index, and a non-numeric suffix still throws in int.Parse. I'm leaving that strictness alone rather than switching to TryParse, because a silent default would hide a misnamed object.

The same cleanup fits the sibling scripts. WatchVideoLSHandlerNew and WatchVideoLS read sv_LevelSelectionArray into path, copy it into tempString and then take the char array. I'll take the char array straight from the preference and declare tempString, path and tempString1 where they're first assigned. In WatchVideoLS the unused unlockedlevels read can go. Nothing should change in what gets saved. For a test, check that Prefix_3 still yields level 3 and that the saved unlock strings come out byte-for-byte the same.